Strings read from an MX model, or added to one, do not know which model holds them. Callers holding an MXString want to reach its owning model through the string's Model property, and get null when the string is in no model.

When this class enumerates a model's strings, it wraps the native iterator in a StringEnumerator and adds each enumerator.Current straight to the list before CloseModel. The add path calls into the native layer, closes the model, and throws FileException on a non-success status. Otherwise it appends to _items and raises OnStringAdded and File.OnStringAdded. Neither path records ownership. I give MXString a Model property with an internal setter and set it in both places. I could instead pass the model into StringEnumerator, but that would spread the change into the enumerator for no real gain.

In the add path, I assign Model only after the status check. A failed add then leaves it null, and it is set before the events fire, so handlers already see it. Whether removing a string should clear Model still needs a look. Some consumer files call Path unqualified and probably need System.IO.Path to avoid a name clash. Tests should check that enumerated strings report this model, that an added string does too (including inside OnStringAdded handlers), and that a failed add leaves it null.